Several lab-bonus getters in DataBaseScript name their two local level variables lab_lv_1 and lab_lv_3 no matter which lab indices they actually read. One getter reads slots 7 and 27, another 8 and 28, others 51 and 61, and so on. The names suggest slots 1 and 3, which misleads anyone reading or debugging these sums. I want the local names in these getters to match the lab slots they hold, so each line shows at a glance which upgrade level goes into which Get_Data_Lab_Value call. The behaviour must stay exactly the same.

Each of these getters reads two entries from Singleton<DataManager>.Instance.gameData.Lab_Upgrade_Lv into locals. It passes each level, with its index, to Get_Data_Lab_Value and adds the first elements of the two results. The integer variants cast that sum to int and return it as get_numb. The float variants at indices 51/61 through 54/64 store it in get_lab_, copy it to get_, and return that. The logic is correct. The trouble is only the naming: every getter calls its locals lab_lv_1 and lab_lv_3, while the indices are pairs like 7 and 27 or 52 and 62.

The names were probably carried over from an earlier getter that really did read slots 1 and 3, and then repeated by copy and paste. That kind of mismatch is risky. A reader who checks whether the right level goes with the right index has to cross-reference every line. A later edit could easily pair a level with the wrong index because the names carry no information.

I will rename each local after the array index it reads. In the getter that reads 7 and 27 they become lab_lv_7 and lab_lv_27, and the other pairs follow the same rule. I considered a more general refactor: a shared helper that takes two indices and returns the summed lab value. That would remove the duplication. But it changes structure across many methods and mixes int and float return paths. The current need is readability, not restructuring. Renaming keeps each method self-contained and the change easy to review.

The main thing to check is that behaviour does not change. Every Lab_Upgrade_Lv index and every index argument to Get_Data_Lab_Value must stay exactly as it is, and only the identifiers change. The renamed locals must be substituted into the matching call: lab_lv_7 with index 7, lab_lv_27 with index 27. I must not swap the two. The int getters call instance.Get_Data_Lab_Value while the float getters call Get_Data_Lab_Value directly. I leave that difference alone, since it is outside the scope here. These are method locals, so no code outside the methods can depend on the names, and no other file needs touching. Other getters elsewhere in the file may share the same naming pattern. They probably deserve a look later, but I am limiting this pass to these eight.

Because the change is a pure rename, any test only needs to confirm that results are identical. Set Lab_Upgrade_Lv entries at the relevant indices to known levels, call each affected getter, and compare against the expected sum of the first elements from Get_Data_Lab_Value. For the int getters, compare after truncation to int. For the float getters, compare the raw float sum. Using distinct levels in the paired slots would catch an accidental swap during the rename.

Compiling the project is the quickest confirmation that no stale lab_lv_1 or lab_lv_3 reference remains. A quick in-game check that the affected lab bonuses show the same values as before would be a reasonable sanity pass.